When a property's attribute-change request is applied and no earlier request exists for that property under the given CveFteMT and folio, the new request id continues from whatever number was last used instead of starting at 1. Numbering for a fresh property should begin at 1.

In S161, cursor 28 is opened with AV18CveFteMT and AV30SiguienteFolio, and its aggregate column GXC2 gives the highest request id already logged for the property. The loop runs until status 101, so when nothing matches, the loop body never assigns AV80SolicitudId. The variable then keeps whatever it held before, probably from an earlier property in the same run or an earlier subroutine. The next id is derived from that stale value. The existing comment already admits this.

The simplest fix is to set AV80SolicitudId to 0 before the execute call. I also rewrite the comment so it says that with no row the numbering starts at 1. I prefer this to resetting after the loop or adding a no-row flag: the loop body overwrites the value when a row exists, so an up-front default covers both cases. I should still check that the 1 really comes from incrementing AV80SolicitudId after the loop. A test should run two properties back to back where the second has no prior requests and confirm it gets id 1. A second test should confirm that an existing maximum still produces max plus one.